When I refresh documents in a folder, the refresh dialog freezes while the file list is gathered. With the recursive option on, a large subfolder tree can leave it unresponsive for a long time. If the listing is cancelled or fails, the exception escapes the command handler, wrapped in an aggregate exception. I want the dialog to stay responsive during the search. A failed listing should be reported to the user, a cancelled one should end quietly, and in both cases the busy state should clear.

Right now ExecuteRefreshDocuments sets IsRefreshing and picks a factory. It then blocks on .Result: for a recursive refresh it waits on m_storageRepository.Search with the ".mbnd" extension filter, and otherwise on m_directoryItem.ListFiles. The command runs on the UI thread, so the dispatcher is stuck until the listing finishes. That is why the busy state and the "Searching sub directories for files..." message barely help. Any fault or cancellation comes out of .Result as an AggregateException. Nothing catches it, and IsRefreshing stays true.

I'll make the handler async void, since it is a command callback with no caller to return a task to. Both listings get awaited with ConfigureAwait(true), because everything after them touches view-model properties and has to resume on the UI thread. Keeping the .Result calls and moving them to Task.Run is another option, but it adds a thread hop for no gain when the calls are already asynchronous. Async void also makes an uncaught exception fatal, so I wrap both branches in a try. In the catch, I use IsOperationCanceled to tell cancellation apart from a real failure. Only real failures go to m_errorSink.ReportError with "Unable to refresh documents". Either way I reset IsRefreshing and return before any work is queued. The sibling view model with the same method needs the identical change so the two stay consistent.

Tests should pin down three cases. A faulted Search or ListFiles reports exactly one error and clears IsRefreshing. A cancelled token reports nothing and also clears IsRefreshing. A successful listing still goes on to the existing empty-folder path and the per-file work.